The Resource entity class has private members whose names say nothing about what they do. The backing fields for the ColumnChanging and ColumnChanged events are named aTMColumnChanging and aTMColumnChanged, with a prefix whose meaning is unclear. The helper that notifies the parent list after a column change is called om. Anyone reading or debugging the event plumbing has to trace every use to learn what these members are. I want them given descriptive names that match the rest of the entity classes. Behaviour must not change: event subscription, raising order and parent notification should work exactly as they do now.

In this entity the ColumnChanging and ColumnChanged events have explicit add and remove accessors. They store handlers in the private ResourceEventHandler fields aTMColumnChanging and aTMColumnChanged, both marked NonSerialized. Each accessor runs a compare-and-swap loop: it reads the field, combines or removes the delegate, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. The raising methods copy the field into a local handler, null-check it, and invoke it with a ResourceEventArgs carrying the column and value, unless SuppressEntityEvents is set. After the ColumnChanged handlers run, the code calls a private method named om. Its doc comment says it notifies the parent list only outside an edit, and it checks SuppressEntityEvents and inTxn.

Nothing here is broken. The problem is that a reader cannot tell what these names mean. "om" gives no hint that it is the parent-list notification step. The "aTM" prefix on the fields is unexplained. I plan to rename the fields to columnChanging and columnChanged and rename om to EntityChanged. A sibling entity class is being renamed the same way: its fields become onColumnChanging, onColumnChanged, onCancelAddNew and onDisposed, and its notification helper ij becomes EntityChanged. Using EntityChanged here keeps the parent-notification helper named the same across entities.

I won't name the fields onColumnChanging and onColumnChanged here as the sibling does, because in this class those names are already taken by the locals inside the add and remove accessors. Reusing them would shadow the field, which is confusing and would also make the CompareExchange reference resolve to the local instead of the field. Plain columnChanging and columnChanged avoid that, and the locals can stay as they are. I am also leaving the compare-and-swap loops alone. Replacing them with the simple Delegate.Combine assignment the sibling class uses would drop the concurrency guarantee the comment describes, and this task is meant to leave behaviour unchanged.

Every reference must move together. That means the field declarations, both reads and CompareExchange targets in each accessor (four places per event), the handler copies in the two raising methods, the declaration of om, and its one call site after the ColumnChanged handlers. The NonSerialized attribute stays on the renamed fields, so what gets serialized does not change. Both the fields and om are private, so no outside code should bind to them. Still, I should search the project for reflection or string-based lookups of "aTMColumnChanging", "aTMColumnChanged" or "om". A partial class or generated companion file could also reference them and would need the same update.

One ordering detail has to be preserved. EntityChanged must still be called only after the ColumnChanged handlers and inside the !SuppressEntityEvents block. The comment there says so explicitly. The gating inside the method, on !SuppressEntityEvents && !inTxn, also stays exactly as it is.

Tests should confirm behaviour is identical. Subscribing and then unsubscribing a handler to ColumnChanging and ColumnChanged should leave no handler behind. Setting a column should raise ColumnChanging, then ColumnChanged, then the parent-list notification, in that order. With SuppressEntityEvents set, none of them should fire. During an edit, the parent list should not be notified until the edit ends. A concurrent subscription test, where many threads add handlers at once and the final invocation count equals the number of subscribers, would guard the compare-and-swap loop through the rename.